The level-select menu test and the lose-screen test repeat the same scenario almost line for line. Each loads level 0, places three buttons, sets the two level indices, pauses time, presses the text row, then presses each level button and expects the right level to load with time running again. Only the setup and the check on the paused frame differ. Because of the duplication, a fix to the shared scenario has to be made twice and the two copies can drift apart. I want the shared flow written once, with both tests keeping exactly the assertions they make today.

Right now both tests loop over the pairs (2, 4) and (5, 5). In each pass they call Application.LoadLevel(0), create the script, and use Place to put buttons with the suffixes "", "2" and "3" at rows 2, 5 and 10. They set LevelOneIndex to 4 and LevelTwoIndex to 5 and set Time.timeScale to 0. A press at row 10 must not change the level. A press at the loop's row must load the expected level, and both copies then check that Time.timeScale is back to 1. What differs is small. LevelSelectMenu needs a Pause object and a Text texture, and its paused-frame check is that Pause is inactive and that the last drawn call is the text button. LoseSc needs Text, Text2 and a fourth button "4" at 1.25, and it checks the two drawn entries after skipping two.

I'll pull the loop into a static helper that takes a factory returning a MonoBehaviour and a callback that asserts on the paused frame. Each test supplies its own setup and its own check. The main obstacle is LevelOneIndex and LevelTwoIndex. The two classes are unrelated as far as the test knows, so the helper can't assign those fields directly. I could give both scripts a shared base class or interface, but that changes production code only to tidy up tests. Instead I'll set the fields through reflection with GetField and SetValue. SetValue won't convert types, so the value must match the field's type exactly. I'm passing 4f and 5f because the fields are probably floats. The old int-literal assignments would also compile against float fields, so I should confirm the declared type before relying on this. If a field name were wrong, GetField would return null and the test would fail loudly, which is acceptable.

One ordering change needs a look. The lose screen's extra button at 1.25 is now placed inside the factory, before the helper places the other three, where before it came last. I expect Place only wires up fields and that draw order comes from OnGUI, so the drawn-list assertion shouldn't depend on it. Still, I'll check what Place does.

The helper keeps the timeScale-back-to-1 assertion, so the menu test still checks that time runs after loading. The cast back to LevelSelectMenu inside the menu check is safe because the factory creates that type.

Both tests should still fail for the same regressions as before. Pressing the text row must leave loadedLevel at 0, each button must load its own index, and the paused frame's drawing and Pause state must stay checked per script. I'll confirm that both tests still pass after the restructure.